Two things go wrong when the level's music object starts. If it already has an AudioSource, no music source is created, so the soundtrack never plays. On every start the saved music volume is also reset to 0.5, so a player's chosen volume is lost. Music should always play and keep the stored volume.

In PlayMusic's start logic, both `audioSource` and `music` are added only inside the `if(!audioSource)` branch. When the GameObject already carries an AudioSource, `music` is never assigned, and the later `music.clip`/`music.Play()` calls have nothing to act on. The method then calls `PlayerPrefs.SetFloat("MusicMuted", 0.5f)` unconditionally, which overwrites any saved value. The fix is to add the `music` component outside the branch, so it is always a separate, fresh source next to the existing one. The 0.5 default should be written only when `PlayerPrefs.HasKey("MusicMuted")` is false. I will also record `previousSong` at start so that Update probably won't treat the first song as a change.

The test pre-adds an AudioSource to `level.music` and sets MusicMuted to 0.2 before playing. It then checks, on the source found through `PlayerTests.musicSource`, that the clip is `Settings.music[0]`, that it played exactly once, and that its volume is 0.2.